Several forms in the WinApp project are cluttered with casts that add nothing, such as converting a grid or tree control to Control just to call Focus(). They make the code harder to read and suggest type problems that do not exist. I want the delete, add, copy and undo handlers in this form to read plainly, with behaviour exactly as it is today.

DeleteGridRow casts view.GridControl to Control before calling Focus(). AddItemNode, CopyItemNode and the two node handlers that return early when node is null do the same with itemTree. Each call moves focus away from the editor so that pending input is validated before rows are read or changed. Both objects are probably controls already, so the cast only picks the Focus() they would reach anyway. I plan to call Focus() on them directly rather than keep the casts with a comment, because the same clean-up removes redundant object and DataRow casts in the other forms.

The one risk is a grid or tree class that hides Focus() with its own `new` method. The cast would then choose Control.Focus(), and dropping it would switch to the hiding version. I need to check the control types before I rely on this. Nothing else changes. A test should confirm that each handler still takes focus first, so an edited cell is committed before a row is deleted, added, copied or undone.